The lab object setup scripts set their position, velocity and Euler-angle limit types with bare integers such as 0, 1 and 2. A reader cannot tell what each number means without digging into the limit code. Some scripts carry comments that describe the numbers differently. Each script should instead say, in readable terms, whether an axis is unconstrained, held fixed, or kept within an interval. The behaviour of every object must stay exactly the same.

In this script's setup, the limit fields on labObj are given raw integers. All three position axes get 2, and the desktop-inset min and max positions that follow show this means an interval between bounds. EX and EY get 1 while EZ gets 0. All three velocity axes get 1, and limitMinVelocity is zero, so 1 reads as pinning to a fixed value and 0 as no limit. Other scripts use the same numbers the same way, but one carries a comment calling 1 a range limit centred on zero and a one-way velocity limit. That kind of drift is exactly why the bare numbers are confusing.

I'll switch every limit assignment here to named ConstLimit values: LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2. Defining new enums per script or adding local comments would just repeat the problem, so one shared set of names used everywhere is the better fix. The main risk is a mismatch. I still need to confirm that these constants hold exactly 0, 1 and 2 and have a type that is assignable to the limit fields, so that no object's behaviour changes. Every other script assigning these fields, including the angular-velocity limits, should move over in the same pass. A useful check is that each constant equals its old integer, and that a setup built from this script yields the same limit types as before.